When a window is dropped on a whole-panel edge zone of a stack panel that has at most one child, the window gets inserted without the panel changing direction. Dropping on the top edge of a horizontal root with one child should stack the two vertically, with the dropped window first. Today the result does not match the edge the user picked.

In the branch for a panel with at most one child, the panel is reused as the container. A switch on dropZone.InsertType puts the window first for Left/Top and appends it for Right/Bottom. The panel's Orientation is never touched, so a Top drop on a horizontal panel leaves the two windows side by side. Earlier code builds an orientation value that is the opposite of the current one. That looks like the axis used for the split zones, which lie across the panel's own direction. So I flip the panel's own Orientation to that axis before the switch. This is cheaper than wrapping the panel in a new one, and with only one child there is nothing whose layout the flip could break.

A test should take a root down to a single child, drop a window on its Top split zone, and check two things: the root is now Vertical, and its children are the dropped window followed by the old child. I should probably also check that the flip is right for a Left/Right drop on a vertical panel, and that it is right for an empty panel.